The adventure-runner view model switches the top-level view by passing a bare literal 3, and the navigation code elsewhere uses other bare numbers such as 0 and 2. Nothing ties these numbers to the screens they mean, so reordering or adding screens could quietly send users to the wrong view. Every top-level navigation call should state plainly which screen it targets.

Four handlers in this view model call NavigationSignals.SetTopLevelView.Dispatch(3): the inventory handler, HideAchievementHandler, StartNewAdventure and ContinueLastAdventure. The 3 is meant to select the adventure runner screen, but the code never says that, and nothing guarantees the number still matches once the screen list changes. The main navigation view model has the same problem, with NavigateToTopLevelView(0) and NavigateToTopLevelView(2) explained only by comments. A note there says the registered keys are boxed ints built from the (int)ScreenKeys values. Any other type finds no entry, and the indexer throws KeyNotFoundException.

I'll replace each literal with (int)ScreenKeys.AdventureRunner, and in the other file with (int)ScreenKeys.ChooseAdventure and (int)ScreenKeys.ExistingCharacters. I'm not passing the enum value directly or changing the signal's parameter type, because the registry is keyed on ints and a bare enum would miss it. The cast keeps behaviour the same as long as AdventureRunner really equals 3. I still need to check that, and also whether any other callers pass raw numbers. A test should dispatch each named key and assert that the expected registered view becomes the top-level one, so a renumbered enum cannot silently break navigation.